The addressing-mode state has several overlapping names for "leaving addressing mode", and one is misspelled. Code that sets one name while other code checks a different one can miss an exit in progress. We want one correctly spelled exiting state used consistently across the activation screens.

Both exit paths here, the processor link exit and the Pegasus link exit, set currentAddressingCommandMode to ExittingAddressingMode. That name is misspelled and is only one of several exit-related members. Elsewhere, code sets or compares ExitAddressingMode, EndAddressingMode, ExitedAddressingMode or Exiting. Response dispatch switches and timeout handlers branch on specific members. So an exit started under one name probably is not recognised by a check written against another, and the exit response or timeout falls through.

I'm collapsing all of these into a single ExitingAddressingMode rather than adding cross-checks between the old names. In this file that only means swapping the assignment in both methods. The timer arming and the reconnect-handler detach stay the same. The enum itself and every switch case, comparison and assignment in the other activation and ballast-addressing classes have to move too, and any leftover reference still needs a search. A test should start an exit and confirm that both the exit response and the exit timeout reach their exit handlers.